The folder browser, file browser and folder permissions dialog tests do not exercise the screens users actually open these dialogs from. At test time they write a throwaway ASPX page into the web folder that hosts the three controls with a made-up caller, "tbPath", and they delete it afterwards. So nothing checks that the Compression module's cache directory, the Error Pages add-error dialog, or the actions panels for applications and virtual directories really open these dialogs and get the chosen path back into their own fields. The tests should drive those real forms and confirm the value reaches the right field.

Today the test class uses a class fixture, HostPage, which writes FolderBrowserTestHost.aspx into the web directory. The page registers DirectoryBrowser, FileBrowser and DirectoryPermissions under cphMain. Its three buttons set CallerType to "tbPath", or set FolderPath from a text box, and then register a startup script that shows the modal. The tests click those buttons. They build the tree postback target from the fixed prefix ctl00$cphMain${control}$DirectoryChoose, and they assert on hidden-field names that contain ctl00$cphMain. This only proves the controls work inside a harness. It does not prove the real callers wire them up, and writing files into the web tree during a test run is fragile.

I want to drop the fixture and open each dialog the way a user does. For the folder browser I get ManageModules.aspx?module=compression and post back the control whose name ends in $linkBtnCacheDirectory. For the file browser I go to module=errorpages, post back $linkBtnAdd, then $linkBtnFile. I look up the full names with browser.FieldName, so the tests do not hard-code the naming chain of those module controls, which I have not pinned down. Open now takes the control name, "DirectoryBrowser" or otherwise, which also makes the theory that passes a control name simpler.

Because the controls now sit at different depths, GoTo and Select cannot build the DirectoryChoose target from a control name. Instead I capture it from the tree link itself. The regex takes the run of characters without a semicolon up to $DirectoryChoose, then the sel| node path, then the link text, and posts back to that captured target. That works for both browsers. Only one tree is on the page at a time, so the name alone is enough to find the node. Still, if a name matched in some other tree it would be picked, so the assertion message just says the name is not in the tree. The hidden caller-type assertions become regex matches that tolerate any prefix before $DirectoryBrowser$ or $FileBrowser$. Their expected values become the real callers, "Compression" and "ErrorPagesAddCustomError".

The key thing to pin down is the hand-back. The setDirectoryBrowserControlValue and setFileBrowserControlValue calls already appear. I also assert that the page maps each caller to its field, with the mappings Compression: 'tbCacheDirectory' and ErrorPagesAddCustomError: 'tbCustomErrorFilePath'. I also assert that those ids exist in the markup, so the chosen path has a real destination. I am assuming the client script renders those mappings literally. I should check that against the script before relying on it.

The permissions dialog moves to the actions panel. The theory runs over SiteViewApps.aspx and SiteViewVirtualDirs.aspx for site 1. It finds a row whose data-name starts with "/app1|" or "/vdir1|" and posts rowClick with it. Then it posts ctl00$cphActions$Actions$linkBtnEditPermissions. The shown folder is the part of the data-name after the pipe, so the test no longer uses its temp folder here. I should confirm that the test site really has app1 and vdir1 under site ID 1.

The later postbacks move to the cphActions_Actions naming: cbShowAllAccounts and the updpnl_folder_permissions event targets for selecting an account and removing permissions. The platform messages stay as they are, since "Operation is not supported on this platform." comes from the ACL code and not from the host page. Finally, the summary comment should describe the real forms instead of the host page.